In the hit-indicator menu code, the tilt angle for the scratch marker is stored in a variable called yRotation, but it is used as the Z component of the Euler rotation. The misleading name makes the code harder to read, so the variable should be named after the axis it actually rotates.

The code clamps the hit position to the viewport and places scratchGo at that world point. It then tilts scratchGo by 45 degrees when newScreenPos.x is at most 0.5, and by -15 degrees otherwise. That angle goes into Quaternion.Euler as the third component, which is the Z axis. Calling it yRotation suggests a Y rotation that never happens, and a reader could "fix" the wrong axis because of it. I rename it to zRotation. I do not touch the comment or the values, because they already describe a tilt by side correctly.

This is a rename only. The branch condition, the two angles and the Euler vector stay exactly the same, so behaviour does not change and no new test is needed. Any existing test of the tilt should still pass. The same kind of naming cleanup is happening in other files in this pass, for example v becomes topLeft, n becomes message, and the misspelled posiion becomes position.